The UI test comments begin with labels like "J2:", "J4:" and "J12:". These labels point to a numbering scheme that a reader of the tests cannot look up, so they mean nothing to anyone who comes to the code fresh. The comments should simply describe what each test checks, in plain words. The tests themselves should behave exactly as they do now.

The [AvaloniaFact] tests in SettingsTests carry a one-line comment above them, each opening with a "J" number: J2 for settings being saved and read back, J4 for Polish translating open screens, J5 for factory reset, J3 for the settings window opening from the status bar, and J6 for the console. The numbers are out of order and jump from file to file. MainWindowTests holds J1 and J7 to J10, DllModTests holds J11, and SUStatsTests holds J12 and J13. The numbers are probably an index from some outside list. Nothing in the code explains them, so they only add noise. The rest of each comment already says what the test checks.

I'll drop the "Jn:" prefix and capitalise the first word, so each comment reads as a plain sentence. In SUStatsTests the J13 comment opens with "the window", which is vague once the label is gone. I'll say "The SUStats window" there. I'm not deleting the comments outright, because they give a quick summary that the test names only partly cover. The same cleanup has to happen in all four test files, or a few orphaned labels will linger. Afterwards I'll search for any remaining "// J" comments. Only comments change, so no new test is needed. The existing suite should build and pass unchanged.